Across the data-access layer, every SqlDataAdapter command gets a brand-new SqlConnection and then has it overwritten by the shared Connect connection on the very next line. That throwaway object is pointless, allocates a connection object that is never used or disposed, and makes readers think the commands might run on their own connection. I want each adapter's select, insert, update and delete commands set up once, directly on the shared connection. This applies to the MesureSilo, ModeReglement, ModeleDoc, ModeTransport and MotifArret adapters and their siblings elsewhere. Behaviour must stay exactly as it is.

Right now every adapter init here follows the same pattern. It creates the SqlDataAdapter, creates each SqlCommand, sets its Connection to a fresh new SqlConnection(), and then immediately sets Connection to Connect. The second assignment wins, so the first one only builds a SqlConnection with no connection string. Nothing references that object after the next statement, and it is never opened or disposed. This happens for DtAMesureSilo, DtAModeReglement and DtAModeleDoc (select, insert, update and delete), for DtAMotifArret (all four), and for DtAModeTransport's select command.

The cause is a copy-paste idiom repeated through the data layer. Its only effect is noise plus one wasted allocation per command. The worse effect is on readers. At least one sibling file carries a comment that has to explain that the new connection is "replaced straight away by Connect", which shows the line confuses people. Nobody should wonder whether a command ever gets its own connection, because none does.

The fix is to delete the throwaway assignment and keep only the assignment to Connect. I am not going to wrap creation in a helper or use the SqlCommand constructor overload that takes text and a connection. That would be tidier, but it would touch every line of these blocks and mix a style change into what should be a purely subtractive cleanup. I am also not going to give each command its own SqlConnection built from a connection string. The current behaviour is deliberately a shared connection, and the adapter commands probably rely on that, for example for transactions or for Connect being opened elsewhere. Leaving CommandType, CommandText and the parameter lists untouched keeps the change easy to verify.

On edge cases: because the removed assignment is always overwritten before any use, the end state of each command's Connection property does not change. I need to check that no command in these blocks reads Connection between the two assignments. Within each block the two assignments sit back to back, so none does. I also need to make sure I only drop the line that is followed by "= Connect". Any place where a new SqlConnection is actually kept must stay. The same pattern exists in the Adresse, Machine, Marchandise, MatiereComposition and MarqueVehicule files and probably in other adapter files, so I will sweep them all the same way. Where a comment describes the replaced connection, it needs rewording to say simply that the commands share Connect.

Nothing else should need to change. The parameter sizes, source columns and stored procedure names stay as they are. Callers that fill or update through these adapters see the same connection object as before.

A test should pin down that after each init method runs, the Select, Insert, Update and Delete commands of every adapter all return the same instance as Connect. It should also confirm the stored procedure names are unchanged. A simple reference-equality check per command covers that and would catch a future edit that accidentally leaves a command on its own connection. Running an existing fill and update round trip against the database would further confirm that behaviour is identical.